The skills window does not answer the unsaved-changes check and the save prompt that shared code expects windows to offer, so leaving it with pending skill upgrades cannot be handled like other windows. The skill-icon dialog call also no longer matches the dialog manager's current parameter form.

Today the skills handler already has the behaviour that is needed. HasPendingUpgrades reports whether pendingUpgrades holds anything, and BeginUpgrade takes a ButtonResultHandler and an EventHandler for the escape path. But code outside this class asks windows for a "changed info" check and a "save message" under other names, and it cannot reach these two. I will add thin internal members, CheckOnChangedInfo and ShowSaveMessage, that forward to the existing methods. I prefer this to renaming, because existing callers of HasPendingUpgrades and BeginUpgrade stay untouched, and there is still only one piece of logic.

Other call sites now pass a result handler to DialogManager.GetWndParams, for example GetWndParams(46, handler) and GetWndParams(this.id, null). So the one-argument call for dialog 17 has to become GetWndParams(17, null). Dialog 17 still shows only while cil() is false, and it still carries the "skillname" extra with the middle-size icon. A test should check that the new members return exactly what the originals return, whether upgrades are pending or not. It should also check that dialog 17 still appears without a handler.